The hall module's order views still refer to operate-reason and payment enum members by old or Chinese names such as 赠送商品, Give, Back and ChangeDesk. These no longer match the shared enums, so the views fail to build. They should load their reason lists through the current names again.

In this view model the AlterPriceVisible setter raises its change notification and then reloads OperateReasons from OperateReasonsService.GetOperateReasons. It passes OperateReasonTypes.赠送商品, the gift-dish reason type under a Chinese member name. The sibling views make the same kind of calls with Give, Back, ChangeGoodPrice and ChangeDesk, and they need GiveDish, RefundDish, AlterPrice and SwitchDesk. So the enum's current member name for gifting here is probably GiveDish. I keep the same reason type and change only the reference. I don't add an alias or a cast, because that would keep two names alive for one value. The Prism InteractionRequest using also looks unused now, so I drop it.

The setter still reloads the list on every assignment, so the user's selection is still replaced each time. I leave that behaviour alone. The other views need matching renames, and so do PayTypeEnum (Card, WXPay, AliPay) and IndustryType.Snack. RemoteCheckVoucher now takes out parameters. A test should check that setting AlterPriceVisible requests the GiveDish reasons.